Wallet transactions have no defined shape for clients. The response type is empty, so listing a wallet's transactions returns nothing useful. Clients need each transaction's amount, type, date, description, bank, reception and wallet, plus the bank's name and the wallet owner's full name.

GetWalletTransactionDto currently has no members, and ReceptionMappingProfile has no map from WalletTransaction to it. So there is nothing to fill when transactions are listed. I am giving the DTO flat fields that mirror the entity: Id, Amount, Type, Description, TransactionDate, BankId, ReceptionId and WalletId. AutoMapper matches those by name. Only two fields need a ForMember. BankName comes from Bank.Name. UserFullName joins Wallet.User.FirstName and LastName with a space.

I am adding the map to the existing reception profile rather than a separate wallet profile, because that profile already holds similar accounting maps. BankId is nullable, so Bank can be missing. AutoMapper's null handling in MapFrom expressions probably leaves BankName null in that case instead of throwing, but I should confirm that. The query that feeds the map must include Bank and Wallet.User, or both names come back empty. A test should map a transaction that has a bank and one that has none, and check the full-name format.